Deleting a file from the storage bucket currently does nothing: no connection is opened and no delete is issued. Also, when no file name is given, the download takes the second object listed under download/ and fails if only one exists. Deletion should remove the object, and the default download should take the first listed object.

In the delete method, `googleStorageCon` is created and then left unused. `Connection(Config.Bucket, Config.ServiceAccount)` is never called and nothing is deleted, so callers assume the object is gone when it is still there. I'll connect the same way the download path does, then call `DeleteFromGoogleStorage(nomeDoArquivo)` and block on it with `Wait()`. That keeps the method synchronous, like its callers. One thing to check: `Wait()` wraps failures in an `AggregateException`, so the existing `GoogleApiException` catch may no longer see 404 or 403 errors. That needs a look.

For the default file, `ToList()[1]` throws when the listing has a single entry, and otherwise it skips the first one. I'll use `First()`. Two edge cases remain. An empty listing still throws, just with a different exception. And if the listing includes the `download/` folder marker itself, `First()` would return the marker, so I need to check what `ListFromGoogleStorage` returns. Tests should cover three things: delete really removes the object, a listing with one object downloads that object, and the chosen default is a real file.